Calling Set with the type argument IDevice or IBusDevice on the commander never copies the proxy's own fields. The request always goes to the registered interface. Asking for those base types should use the built-in copy, as the code clearly intends.

Set<T> tries to pick the built-in copy by comparing typeof(IDevice) and typeof(IBusDevice) against source.GetType(). GetType returns the runtime class of the object, which is always concrete and so never equals an interface type. Both branches are dead code. Every call falls through to the registered interface lookup under T, even when the caller explicitly asked for IDevice or IBusDevice. The existing comment even admits this. The fix is to compare against typeof(T), so the caller's chosen type argument decides which path runs. I'd rather not use an "is"-style check on the instance. Every concrete device implements IBusDevice, so that check would send all calls into the built-in copy and bypass the registered interfaces entirely.

The comment needs rewriting to describe the new behaviour. Callers that used T = IBusDevice and relied on the interface lookup will now take the built-in copy, so those call sites probably deserve a look. Tests should check three things: Set<IDevice> uses the IDevice overload of set, Set<IBusDevice> uses the IBusDevice overload, and a derived interface type still goes through the registered-interface path.